String signals in a message sub-pack are currently typed as booleans, so their text content is lost or misread. String-typed signals should map to a string value type whose width follows the signal's bit count, with a storage size that matches.

Right now gGetVarIDTypeSizeByDataTypeAndBits treats eDataType_String exactly like a bool. It sets dwExDataType to eValue_Bool and dwVarIDSize to the bool save-byte count, whatever dwBitCount says. A 128-bit barcode therefore ends up as a one-flag value. I want to choose among the sized string types by byte length, dwBitCount / 8. Up to 16 bytes becomes eValue_sz16, up to 32 becomes eValue_sz32, and anything longer falls back to eValue_sz64. I take the size from BTS.GetSize on the chosen type instead of hard-coding it, so the size and type cannot drift apart. Integer division means a bit count that is not a multiple of 8 rounds down. That edge probably needs a look. Strings longer than 64 bytes are silently capped at sz64.

The test should pin down two things. First, the decoding path: a sub-pack entry with data type 5 in bits 13..15 and 128 bits in bits 16..24 should resolve to eValue_sz16 through gGetMsgpacktValueTypeByName. Second, a direct call with 256 bits should return size 32 and type eValue_sz32, which also confirms the size comes back correctly.